Looking up localized text through the main resource manager is spelled differently from module to module. Some screens call `GetString(section, key)`, others call `LookupText`, and related helpers such as the message manager and the system-variable reader have their own names too. Readers and newcomers cannot tell whether these are the same lookup or different ones. We want every caller to use one consistent name for the resource-manager text lookup, starting with the user-group security screen. Every message shown to users must stay exactly as it is today.

In this security screen, every user-facing message comes from `GARRERIAMain.ResourceManager.GetString(GARRERIAConstant.BaseMessageName, <key>)`. That covers the add, edit and delete handlers:
- the "choose a person" prompts when `FocusedRowHandle` is below zero;
- the `PermissionPersonalGroup` refusals for non-administrators on the admin, personal, system and restricted groups;
- the `PermissionCantDelete` error built with `string.Concat` around `UserCode`;
- the `DataMessageDelete` yes/no confirmation;
- the success notices after an update or delete.

All of them go through the same two-argument lookup, keyed by a section name and a message constant.

The problem is naming, not behaviour. Elsewhere in the project the same resource-manager lookup appears as `LookupText`, for example in the recruitment screen. The salary screens use `GetString` with a section and a default string. `GetString` also reads like the framework's own resource API, which probably invites confusion about what it does. The project is settling on a single name, `GetLocalizedText`, for this lookup. This file has to follow, or the old spelling survives here. Related renames are happening alongside: the message manager's lookup becomes `Localize`, and `GetSystemVarValue` becomes `GetSystemVar`. None of those are called in this file, so here only the resource-manager calls change.

I could keep `GetString` as a thin forwarding alias and leave this file alone. The point of the work, though, is that a reader sees one name for one operation. An alias would leave two spellings in the code indefinitely. A straight rename at each call site is mechanical and easy to review: it keeps the same receiver, the same `BaseMessageName` section, the same message constant and the same surrounding control flow. Whether the old method is removed outright or only deprecated is decided where the resource manager is defined, so I still need to look there. If it is removed, any call I miss will fail to compile, which is a useful check.

The edge cases are about keeping things exactly as they are:
- Argument order must stay (section, key). I have to make sure the renamed method does not treat its second parameter differently, for instance as a fallback text rather than a key. The salary screen passes literal defaults in that position, while this file passes constants.
- The `string.Concat` messages append `PermissionCantDelete01` and `DataMessageDelete01` directly, outside the lookup. Changing how those suffixes are produced is outside this rename, so they keep working exactly as they do now.
- Error boxes stay error boxes, info boxes stay info boxes, and the yes/no prompt still gates the delete on `DialogResult.Yes`.
- The guard ordering stays the same. The unconditional check on admin, system, personal and own group still runs before the non-administrator restricted-list check.

Beyond this file, every other caller of the resource-manager lookup has to move to the new name in the same change. That includes the recruitment and salary screens, and probably many forms I have not opened yet. A project-wide search for `ResourceManager.GetString` and `ResourceManager.LookupText` should come back empty afterwards. `MsgManager.LookupText` needs the same check against its new name.

Testing should pin down that nothing visible changes. For a non-administrator trying to add, edit or delete on a restricted, personal, system or admin group, the same localized text should appear as before. With no row focused, the matching "choose a person" message should appear for each action. The delete confirmation and the success notices should read identically. A build with no remaining references to the old method names confirms the rename is complete.